Winkel.Orientierung(Punkt, Punkt) disagrees with the overload that takes deltas. A horizontal vector such as (1, 0) comes back as π/2 instead of 0, so its angle is measured from the Y axis. Callers mixing the overloads get inconsistent angles. The point overload should match the delta overload.

The Punkt overload of Orientierung currently calls Math.Atan2 with ΔX first and ΔY second. The existing comment admits this, and says it differs from the other overloads and yields π/2 for (1, 0). Atan2 takes y first, so this measures the angle from the Y axis and is effectively mirrored about the diagonal. The double overload probably already passes ΔY then ΔX. The fix is to swap the arguments so it computes Atan2(ende.Y − start.Y, ende.X − start.X), with the comment updated to say so. I could delegate to the double overload instead, but a direct Atan2 call keeps the AggressiveInlining method trivial.

Callers that relied on the old Y-axis convention will shift. Their uses of the point overload still need a look. A zero-length vector still gives Atan2(0, 0), which is 0.

A test should pin the point overload to the delta overload for a horizontal vector. Points (1, 1) to (5, 1) should equal Orientierung(4, 0). The old code fails this comparison.